The SuiteCulture enum mixes real language codes with pseudo-cultures: English, German, NoAppContext and CurrentCulture. Code that looks up localized display names or parses a document's language relies on those pseudo entries. The enum should hold only genuine culture codes, with callers defaulting to English and German by their actual codes.

In BaseModel, the display-name default lookup first tries the dictionary key SuiteCulture.English.ToString(). If that key is missing, it logs an error and tries SuiteCulture.German.ToString(), and if that is missing too, it falls back to fallbackValue. The pseudo members live in the enum alongside real codes such as id, which is confusing. The dictionary keys are probably stored as culture codes, so "English" and "German" may well never match. That needs a check against how the dictionaries are built. Once the four extra members are gone, this code must use the real codes, en and then de. The fallback order and the error logging stay as they are.

Other callers need the same treatment. Log statements that index DisplayName with CurrentCulture or NoAppContext switch to en. SoftwareAppDocumentModel's parse fallback for an unknown language becomes en. Its comment still says NoAppContext and should be updated. Remaining usages in other files still need a search. A test should pin down the order: the en entry wins, de is used when en is missing, and the given fallback is used when both are missing.